When the consignment in-transit alert builds its email log line, the status and group status it records are not the ID of the "New" email-log status. The line should start in New using the real status ID, the same as other email senders, so the mail is picked up and tracked correctly.

The consignment in-transit alert fills typEmailLogLine.StatusID and GroupStatusID by calling clsEmailLogLineStatusVar.GetValue for EnumEmailLogDetailStatus.New_ with ReturnTypes.Value, then wrapping the result in CLng. The comment says both the line and its group start in status New, and these fields are status IDs. Asking for the Value, probably a code or description, instead of the row's ID means CLng either fails on non-numeric text or stores a number that is not the New status ID. Whatever later selects lines by status would then probably miss or misclassify these alerts. The fix is to ask for ReturnTypes.ID.

The other email senders are being aligned too: several switch from ReturnTypes.id or ImportID to ReturnTypes.ID in their clsEmailLogLineStatusVar.GetValue calls, so ID is the member to use there rather than keeping Value or ImportID. I keep the CLng conversion, since the fields hold numeric IDs. A test should create an in-transit alert and check that StatusID and GroupStatusID both equal the ID of the New status row.